A JPEG whose Exif UserComment entry carries an offset near the top of the 32-bit range breaks metadata reading, so the photo loses its camera model and comment. Such an out-of-range comment should simply be skipped, and the rest of the metadata (camera model, embedded comment) should still be read normally.

The reader keeps IFD offsets and counts as uint and bounds-checks them as `offset + count > tiff.Length`. With an offset like 0xFFFFFFF0 that sum is done in uint and wraps to a small number, so the check passes. The code then casts the offset to int and slices the TIFF span with a negative start, which probably throws instead of returning null. The same pattern appears in the IFD0 check (`ifd0 + 2`), the Exif and GPS sub-IFD checks, and the GPS rational check (`offset + 24`). I widen each sum to long so it cannot wrap. That keeps every check in its current form, and I don't need separate guards for each cast.

For the test I reuse the Tagged() fixture. I find the sub-IFD's one entry by its tag/type bytes (0x9003, ASCII), retag it as 0x9286 and write 0xFFFFFFF0 into its value slot. The test should confirm that ReadMetadata still returns "Samsung SM-S928U" as CameraModel and "North wall" as EmbeddedComment, which means the bad comment is passed over and nothing else is lost.